The RemoveBrand back door that UI tests call hands back the string form of whatever the removal call returns, probably a task's type name, not a success flag. Tests need a plain "True" from it and proof that the signed-in angler's Gear brand is actually deleted.

Today `UserProfileBackdoorHelper.RemoveBrand` calls `userService.RemoveAsync(preferences.UserId, brandId, BrandType.Gear)` and returns `.ToString()` of the result. The existing comment already admits this is not a success flag. Since the method is named async, the caller probably gets a type name rather than anything a test can check. I want the back door to start the removal, still always as a Gear brand, and then return `true.ToString()`, the same flag form a test can compare against. The back door stays synchronous, so the returned "True" only means the call was started, not that the server accepted it.

That means the test cannot trust the return value alone. In `BackdoorTests` I start the app, sign in, invoke "RemoveBrand" with "b1", and assert "True". Then I use `app.Until` to wait until the fake API records `DELETE /api/users/u1/brands/{(int)BrandType.Gear}/b1`. Building the path from the enum value keeps the test tied to Gear's numeric value. The file needs a using for `RenvaRex.Core.Models.Brands`.